The menu scripts' touch handlers each declare a local bool that is always true. They then compare the clicked flags against it, as in "Mainclicked == flag". This reads as if some state is being matched, and it confuses anyone maintaining the button logic. The release checks should test the clicked flags directly. Every button must behave exactly as it does today.

In GameOverMenu.Update, `flag` is set to true at the top and never reassigned. The TouchPhase.Ended branches for the main and retry buttons test `Mainclicked == flag` and `Retryclicked == flag`, so they are just checks that the bool is set. The local adds nothing except a suggestion that it could change, which is misleading. The same pattern appears in PauseMenu, ExitScript, OptionsScript, ConfirmPanel, OptionsMenu, PlayScript and SelectLocation. I want to clean all of them at once so the touch handling stays consistent.

I could keep a variable and give it a better name, but there is no second value it could ever take. Testing the bool directly is the honest form. For bools, `x == true` and `x` are identical, so the conditions keep the same short-circuit order and side effects. I'm leaving the rest of each condition as it is: the null checks, the `activeSelf` checks and the HitTest calls. I should search the project for any remaining `== flag` uses and any other reads of a local `flag`, so that nothing breaks after the declaration is deleted. No behaviour test is needed beyond a compile. Manually, I'll press and release each button to confirm the scene loads still fire.